In the appointment editor, the handler that applies a changed start date builds the new start value through a throwaway local before writing it into the appointment row. It should be simplified so the start date and time are written straight into the row, with behaviour unchanged. This keeps the code easier to read while other work touches it.

Right now the code reads the start and end dates from the general control's pickers and takes the time of day from `StartTimePicker.Date`. It builds a `DateTime` from the start date's year, month and day plus the picker's hour, minute and second. It stores that in `tempDateTime` and only then assigns it to `_appointment[0]["StartDate"]`. The local has no other use before the assignment, so I can pass the constructed value straight into the row. I could keep the temp and rename it, but that adds nothing. The value stored is identical, milliseconds are still dropped, and the branch that compares `startDate.Date` with `endDate.Date` keeps working as before.

Before removing `tempDateTime`, I need to check that nothing further down this method still refers to it, probably in the date-change branch. If anything does, it has to read the value back from the row instead. A test should set a start date and a start time, trigger the handler, and assert that StartDate equals that date combined with that time to the second.